The mouse-over highlight mode on chart elements (series, cursors, legend boxes, axes, polygons, rectangles) is typed by a generic `Highlight` enum. That name is vague and clashes with other highlight concepts. The mode should be identified consistently by the name `MouseOverHighlight` everywhere it is compared during rendering.

In this file, the cursor drawing code picks a line colour from `ls.m_mouseHighlight`. Simple blends the line colour 50 percent toward white and keeps its alpha. Blink increments `wtefo` and blends toward `wteew`. Both comparisons use `Highlight.Simple` and `Highlight.Blink`. The enum is being renamed to `MouseOverHighlight`, so this file stops compiling unless the comparisons use the new name. I only swap the type name here and leave the colour math and the counter increment alone, which keeps each branch doing exactly what it does now.

The same rename has to happen at every comparison site: contour polygons, bar and area fills, legend boxes, 3D rectangles and polygons, bitmap cursors, and polar axes, including the `!= None` check. One file that compares against it also needs a `using Arction.RenderingDefinitions`, which probably means the new enum lives in that namespace. I still need to check that this file resolves the name without a new using. A build is the main test. A rendering check should confirm that Simple and Blink colours, and the `wtefo` count per highlighted cursor, stay the same.